The tap/press detection on this component stops working for good once the component is disabled and then enabled again. Pointer down and up events should be ignored only while the component is inactive, and detection should resume on re-enable. Otherwise the gesture is lost after any toggle.

Right now both the pointer-down stream and the pointer-up stream from observableEventTrigger are wrapped in TakeUntilDisable(this). That operator completes the observable the first time OnDisable fires, so the subscriptions made at setup are gone permanently. If this setup runs once, for example in Awake or Start, re-enabling the component never resubscribes, and the beginTime bookkeeping and the ThresholdSenconds check downstream never see events again. I still need to confirm where the setup runs.

I'd rather keep the subscriptions alive and filter with Where(_ => isActiveAndEnabled) than move the subscription into OnEnable, which would need manual disposal and would re-create the Share()'d onPointerUp stream each time. An edge case: a down arrives while enabled and the up arrives after disabling, so the up is dropped. A pending beginTime from before a disable is harmless, because the next down resets it. The subscriptions still need some lifetime tie, and I should check whether they are bound to the object's destruction elsewhere. A test should disable and re-enable the component, then confirm a quick tap still fires and that taps made while disabled do not.